Pairing session analytics never reach the analytics pipeline. The app has no registered logger for pairing session start, resumption and completion, so nothing gets recorded. These events should be tracked like the other feature analytics, respecting anonymous data consent, so pairing success per side can be monitored.

LogPointsComposition registers each feature's event logger as a singleton through RegisterMany. The list includes UIEventLogger, TroubleshootingEventLogger, ConnectivityEventLogger, UserEventLogger and others, but nothing for pairing. A PairingEventLogger now exists that implements IPairingEventLogger. It wraps IDataEventAnalytics and IConsentDefinitionProvider and emits started, resumed and completed events, the completed one carrying the left and right GodzillaHiStatus. Without a registration, any consumer asking for IPairingEventLogger fails to resolve. I register it the same way as its siblings, with RegisterMany and Reuse.Singleton, so the interface is exposed and one instance is shared. The class is internal and sits in another namespace, so I fully qualify it rather than add a using. That keeps this file's imports untouched.

I still need to check that the composition assembly can see the internal type, probably through InternalsVisibleTo or by living in the same assembly. A composition test should then resolve IPairingEventLogger from the container, confirm it comes back as a singleton, and confirm that IDataEventAnalytics and IConsentDefinitionProvider can be resolved.